The route-list test builds the RouteListGui by hand: it creates the object, adds the component, calls Init and activates it. That skips the real opening path, so the test does not show the screen working when it is opened the way the game opens it. The test should open it through the GUI manager.

Today the test builds the route list with App.Ui, adds a RectTransform to "Content" by hand, adds RouteListGui, calls Init and sets the object active. None of that goes through GuiManager, so any ordering problem between the screen's open and its view binding stays hidden. That kind of problem is exactly what the profile editor has at first open, where RefreshData runs before the view is bound. I want this test to follow the real path: declare the screen's prefab and open it with GuiManager.Instance.Open<RouteListGui>(), taking its gameObject for the later lookups.

I use App.Screen<RouteListGui> with the same child names, and I write the RectTransform on Content as "Content:RectTransform". That matches the name:Component syntax the profile-editor test uses with App.Prefab. I still need to check that App.Screen registers the prefab so Open can find it, and that it creates the components named after the colon. The rest stays as it is: the test publishes OpenChangeMainRouteViewEvent for route 2 and taps SureBtn on the opened instance. So the assertions that follow still check the route change, now through the opened screen.